In DressBuyPopup, the field holding the translated cost text is spelled `dressCostTranstext` with a lowercase "t". Its sibling is `dressNameTransText`. The two names should match so the class reads consistently and searches for the cost text field find it.

DressBuyPopup keeps two LanguageTransText fields. One is `dressNameTransText`, which wraps the dress name. The other is `dressCostTranstext`, which wraps the Korean and English purchase prompt built from `dressCost` and the dress names. The only problem is the lowercase "t" in the second name. It breaks the pattern the first field sets, and a search for "CostTransText" misses it. I rename it to `dressCostTransText`. Behaviour doesn't change: the constructor arguments and the rich-text strings stay exactly as they are.

The field is private, so other files can't reference it. I still need to catch every use inside this class. I can see the declaration and the assignment in the setup method. Any later use, for example a language-switch call, probably needs the same rename, and the compiler will flag one I miss. Because it's a plain rename, no test has to pin down new behaviour. It's enough that the project still builds and the popup still shows the cost prompt.